The account list form has several related faults. Two account-list windows open at the same time overwrite each other's data, so editing a row in one window can open the wrong account. The search routine ignores the "active only" choice its callers pass and always reads the "Include Old accounts" checkbox, so the pending-days search cannot control that filter. After the grid reloads all accounts, the account count still shows the old number. Choosing some entries in the pending drop-down does nothing at all. Each window should show, count and edit its own accounts correctly.

The master list is a static field, so every open UserList shares one list. The grid binds straight to it, and the edit handler indexes it by grid row. When a second window loads, it replaces the list under the first window's grid, and the rows no longer match. I make the field an instance field so each form keeps its own list. Nothing else should need a shared copy, but I still need to check that no other class reads it statically.

SearchAsync takes an active argument but passes !chkActive.Checked on every branch: the empty-text codes 12 and 5, code 4 for typed text with type 0, and the pass-through type. I pass active through on all four, so the caller decides. The option search probably keeps passing the checkbox negation, and the pending search passes false. I update the comment to say this and check every caller passes the right value.

The reload path clears the grid, calls GetMastersAsync() and rebinds, but never touches lblCount, so I refresh the count there too. In the pending handler, the await SearchAsync(search, 7, false) call sits inside the branch that parses the days from the selected item. When that branch is skipped, nothing loads. I move the call after the branch so a search always runs. With empty text it falls into the code 5 branch, so I should check that result is what users expect. The parsing still throws if the item has no space, as the existing comment warns. Tests should cover: two windows open with edits hitting the right row, the count after a reload, the pending search passing false, and a pending selection outside the parse branch still running a search.